In UboatRotationInteractable's drag update, the local variable holding the Euler angles about to be applied is called currentEuler. It is seeded from initialRotation and then receives the newly computed X angle, so the name misleads readers beside currentAngle and lastFinalAngle. It should be renamed to describe the target rotation, with behaviour unchanged.

Right now the update builds a vector from initialRotation, keeping the starting Y and Z. It sets its X to finalAngle, which comes from GetSafeConstrainedRotation, and writes it to rotatingObject.transform.localEulerAngles. The name currentEuler suggests the object's present orientation. That clashes with currentAngle, which really is the tracked current value taken from lastFinalAngle. Someone reading quickly could think the code reads and edits the live transform, when it is actually composing the rotation to apply.

I'm renaming it to newEuler because that fits its role as the rotation about to be assigned. The variable is local to this method, so only its declaration, the X assignment and the transform write change. Nothing outside the method refers to it. Behaviour stays the same: the same value goes to localEulerAngles, and CheckZones still gets finalAngle with hover events on. Existing tests of the rotation and the zone hover logic should pass as they are.